When connecting power devices to a panel, the spare-channel calculation sometimes goes wrong. Devices already connected as "shutter" types are not counted together with "blind" devices, so too many spares are reserved. Spares also get the wrong semantic when a group's first entry has no power device. A comparer built in an earlier run can also be reused after the installation has changed. Spare counts should reflect the panel's current state.

Right now the method builds the `PowerDeviceComparer` only once and keeps it in `m_powerDeviceComparer` through `??`. If the installation or its power devices change after the first call, that old comparer may order devices using outdated data. The comment already says creation is deferred because devices may change. So I build the comparer fresh from `Panel.Installation` on every call, at the cost of one allocation per call. When I tally `currentPowerDeviceTypesCounts` from existing connections, the type comes straight from `PowerDesigner.GetPowerDeviceType`. That can give "shutter" strings, while the grouping keys probably use "blind". The already-connected shutters then never reduce the spare count for the blind group. I normalise the type by replacing "shutter" with "blind" before counting.

`GetSpares` currently reads the semantic through `group.First().PowerDevice?.Preset.Semantic`. That is null when the first entry has no device. I use the `Semantic` carried on the `ConnectablePowerDevice` instead. I still need to check that this property exists and is filled in for every entry. Tests should cover three things: existing shutter connections lowering blind spares, a group whose first entry has no device, and reordering after devices are modified.